Some source comments still cite internal bug-tracker numbers, such as the note about always using flattened CSV results and the note about removing an extra column. These references mean nothing to readers without tracker access and clutter the code. Strip them, keep the explanations intact, and leave behavior unchanged.

The code near the WebServicesHelper.AllowFlattenedCSV check carries a comment explaining that results are always fetched as flattened CSV instead of XML for PC and PT, and it opens with a bug number. In UpdateCSVResultFlags, the comment about passing the flag to remove an extra column ends with another bug number. The explanations themselves are useful. The tracker IDs are not, because anyone reading the code without tracker access cannot look them up.

I will delete only the bug references and keep the rest of each comment word for word, including the "(Metric Count?)" uncertainty, because I have no basis for rewording it. This touches comments only, so the conditions on _dataRepresentation, _presentAs and displaySettings.FlattenQuickGrid stay exactly as they are. No test applies beyond confirming the build still succeeds. The same cleanup is probably happening in other files, so I will look for other bug-number comments there too.